In the paged frame window, several pieces are created but never connected to anything. The zoom menu entries (zoom in, zoom out, and the fixed levels from 400% down to 25%) do nothing when clicked. Zoom never applies to the detail page that is currently shown. Status messages and progress have nowhere to appear on the status strip. The favourites back/forward navigation only works if the navigator is assigned before the favourites. Please make zoom drive the current detail page, make the status strip show status text and progress, and make navigation work whichever order the two are set in.

Right now the constructor creates a ZoomAgent as a local variable and gives it only the zoom drop-down button and the custom zoom box. Once the constructor returns, nothing in the window holds a reference to the agent. So when the detail page is swapped later, it cannot be told to zoom that page. The fixed zoom items (toolZoomIn2, toolZoomOut2, toolZoom400 … toolZoom25) are never bound to any command. I'll make the agent a field. At the end of the method that swaps in and docks the Details control, I'll set zoom.ZoomTarget to Details as IZoomable. A page that doesn't support zoom then gives null rather than throwing.

For the menu items, each item's name minus the four-letter "tool" prefix equals the name of an agent command: toolZoom200 runs "Zoom200". So I'll loop over the ten items and call CommandAgent.Main[name.Substring(4)].AddItem(mi). The other choice would be one click handler per item, which duplicates what the command system already does. The catch is that this depends on naming. If an item is renamed, or the agent has no command with that name, the lookup breaks. I'll put a comment on the convention. I also need to check that the agent has registered all ten commands (In2, Out2 and the eight levels) before this loop runs.

For status, I'll add a ToolStripStatusLabel and a ToolStripProgressBar to StatusStrip1 and register both with StatusMessages. The progress bar starts hidden, so it should only appear while progress is being reported.

For navigation, the Favourites setter builds the FavNavAgent and hands it m_Navigator as it is at that moment. If Navigator is set afterwards, the agent never gets it, and the existing comment just tells callers to set them in the right order. I'd rather remove that ordering rule. The Navigator setter will pass the value on to fn when fn already exists, and I'll update the comment to match. The setter's "only once" guard stays as it is.

Tests should cover these cases: Favourites set before Navigator still gives a working navigator to the agent. Clicking toolZoom200 changes the zoom on an IZoomable detail page. Switching pages moves ZoomTarget to the new page. A message from an IStatusProvider shows up in the status label.